A duel player only registers itself with the player spawner when the spawner's slot for that side already holds a live value. If the slot is empty or holds a destroyed player, the new player is never registered and the spawner loses track of that side. Each player should always register.

In E_HP_K, player one and player two find their health slider by object name. After a 0.1 s DOVirtual.DelayedCall, each writes itself into Player_Spawner_K.Instance.OnePLayer or TwoPlayer. That write is guarded by "if the slot is truthy", and the old comment says this on purpose. Unity treats a destroyed object as false, so the guard blocks the write when the slot is empty or holds a dead player. A respawned player then probably stays unregistered, and anything the spawner later does with that slot acts on nothing or on a stale reference.

I drop the guard and keep the delay, so the newest player on each side always wins the slot. I also trim the comment so it no longer describes the conditional write. A test should destroy one player, let the spawner bring a new one in, and check after the delay that the slot points at the new E_HP_K for both sides. It should also check the case where the slot started empty.